A script or player who types a malformed value into the host's command loop can stop the whole game. "wait soon", "key Escape long", or a tap whose argument does not fit the receiving method ("tap Canvas/PanelMain Swipe maybe") throw out of the loop instead of being handled. The wanted behaviour: a wait or key command without a valid number of seconds is refused with the usual list of commands, as any other unrecognised command is. A tap argument of the wrong type makes that one call fail and get logged, as Unity would. In every case the game goes on and later commands still run.

Both time-taking commands convert their number with a `Seconds` helper that calls `double.Parse`, so "soon" or "long" throws a `FormatException` from inside the switch. `Argument` picks the parameter type of the receiving method and converts the tap's text with `Enum.Parse` or `Convert.ChangeType`. Those also throw on text that doesn't fit, such as "maybe" for a bool or an enum. Nothing catches any of this, so one typo ends the run.

For wait and key, I'll make `Seconds` a try-parse that hands the value back through an out parameter, and put it in the `when` guard of each case. A bad number then fails the pattern and falls through like an unknown command. That path probably prints the command list, which the new test expects to see twice. Putting the check in the guard also means key checks both the key name and the hold time before anything happens, so the key is never pressed and then left held down. I'll pass `NumberStyles.Float | NumberStyles.AllowThousands` with the invariant culture because that is what `double.Parse` accepts by default, so every input that works today keeps working. For taps I don't want to refuse the command. The spirit is to mirror Unity, where sending a message with a mismatched argument fails and is logged. So `Argument` returns the raw string when conversion fails, and the call goes through with a string. I still need to check that the send path logs that failure rather than throwing. I'll catch only `FormatException`, `ArgumentException`, `OverflowException` and `InvalidCastException`, the types these conversions throw, so real bugs still surface.

The test feeds all three malformed commands, then "show". It asserts that the command list appears exactly twice (once for the wait, once for the key, not for the tap) and that the quick-play title is still rendered afterwards, which shows the game kept going.